Norrimex keeps its own copy of the number-reading rule: comma or dot as decimal mark, and 0 for text that is not a number. The doc comment says it is Melbelix's rule, but nothing keeps the two in step. Norrimex should answer exactly as Melbelix does, so point coordinates and values are read the same way in both libraries.

Today ConvertToDouble and IsNumeric turn every comma into a dot, then call Double.TryParse with NumberStyles.Any and an en-US culture. ConvertToDouble falls back to 0 when the parse fails. This copies Melbelix.AnUtil by hand, and the summary admits it ("same rule as Melbelix.AnUtil"). If AnUtil ever changes how it handles thousands separators, whitespace or culture, the two libraries drift apart without any warning. The simplest fix is to forward both methods to MelbelixLib::Melbelix.AnUtil and drop the System.Globalization import. I call it through an extern alias because the Melbelix assembly is referenced under that alias, which probably avoids a clash with the DalneRex/Norrimex names. The project file needs the Melbelix reference with the alias set.

I keep Norrimex's public signatures so callers don't change. I'm assuming AnUtil exposes methods with these same names and string parameters. I still need to confirm that it handles null and empty input the way callers here expect. A test should pin down the results for "1,5", "1.5", empty text and non-numeric text, and check that both libraries give the same answers.